The clinic settings' preference flags name only the "hide clinic from others" bit. Registration and federal-booking code also test bits for portal synchronisation, always opening a new ambulance event, and SMS on registration, but have no shared names for them. Those bits need proper names and values so that code builds and reads consistently.

Today the preference flags enum inside the settings entity has a single member, HideLpuForOthers at 262144. The registration holder and the web service manager mask Preferences.Value against names that do not resolve, such as PreferencesTypes.OBMEREXShortRecord, IdenticalAmbulanceEventsIsFound and PreferencesType.RegisterEntriesInObmerex_v2_0. I'd rather put every preference bit in this one enum than keep several parallel types for the same field. So I am pointing those callers at this enum and giving it the members they need.

Where the code tests a literal, I take the value from it: 4096 for synchronising with the federal portal, which gates publishing slots and rules to OBMEREX, and 4194304 for auto re-entry, which is passed to GetAmbCardAndEvent. Nothing gives a value for SMS on registration, so I choose 16777216, a single bit that no file uses, and say so in its comment. The SMS check uses "> 0", so a single high bit is fine. A test should pin each value, check they are distinct single bits, and confirm none overlaps 262144.